The memory pool graph test closes the graph while the details window is still open, so it never checks what users rely on: a graph opened from the details window stays open after that window closes, and it leaves the main form's list of graphs only when the graph itself is closed. The test should check that order.

Right now the timer tick does everything while `OnCtxMenu_ShowOptionalForm` is running the details window. It reads the received row, opens the graph, waits for the chart label, closes the graph, records whether `m_lstMemoryPoolGraph` still holds it, and only then closes `details`. So the graph is always gone before its parent window is, and the "dropped" result says nothing about the graph outliving the details window. I'll keep the tick for the work that needs the details window open, finishing with `details.Close()`. Closing the graph and reading the list move to after the `UI.Call` returns, when the details window is already closed. Since `bGraphDropped` is then always assigned before it is read, it no longer needs its `false` initializer. If the tick never sets `graph`, the later `Close` fails loudly, which is fine for a test. The asserts on `graph.Text` still run against the graph after it is closed.

These tests also run together in one process. Each entry point calls `wsCHttpRequestQueue.InitializeQueue()`, as `Program.Main` does, but Main does it only once. The queue's workers probably hold pool threads for good, so starting the queue again and again is a risk. The test helpers need a guard so the queue starts only once per process.